Saving the world node's state tube produces an invalid XML element name because it contains a space. As a result the save does not write correctly and loading cannot restore `currentStateTube`. The saved state should round-trip reliably between `SaveGameData` and its load counterpart.

Right now `SaveGameData` calls `writer.WriteStartElement("currentStateTube element")`. A space is not allowed in an XML element name, so the writer probably throws. The call sits inside a try block, so the failure may be swallowed or logged. Either way nothing usable gets persisted. The load side looks up `gameData["currentStateTube element"]` and then reads the `currentStateTube` attribute. According to the comment there, a missing element or attribute stops the load with an exception. So loading can't recover the state either.

The fix is to use one valid name, `currentStateTubeElement`, in both places, because the comment requires them to match exactly. Renaming only one side would break the lookup. Existing save files can't contain the old name if the write always failed, so no migration path is probably needed. I should still check other saved nodes for similar spaced names. A test should save a node with a non-default state tube, reload it, and check that `SetStateTube` receives the same value.